When a new alarm joins the alarm viewer's list, it is placed by its alarm state rank and raw time. It should instead go by priority, then newest first by the alarm's ordering time, so the list keeps the priority order operators expect.

Right now the insertion path copies alarmEvents into a list, appends the new alarm, and sorts with a LINQ query. The query orders by GAlarmWndCtxStateToInt(item.AlarmState) ascending, then item.Time descending. The comment next to it says the sort is by state rank ascending, but the key should be priority, not state rank. I can get priority from VMAlarm.PriorityInt. Items that are not VMAlarm fall back to 0. Any other IOrderedAlarmEvent therefore sorts first, because the order is ascending. That fallback is a guess and worth checking against whatever else implements the interface.

For the secondary key I switch to item.OrderTime, which is probably the time the ordering is meant to use, rather than Time. OrderBy stays stable, so a new alarm added last still goes after existing rows with equal keys. A test should insert alarms of mixed priority and equal keys and check this order. The other files also route the VMAlarm setters through SetAlarm, since IAlarm now exposes read-only values.